When two toasts are shown quickly one after the other, the second message disappears too soon. The timer left over from the first toast hides the panel early. Each toast should stay visible for its full duration, counted from when it was shown, so players can read it.

Right now each of ShowToast(mess), ShowToastGame and ShowToast(mess, time) starts a fresh IEShowToast coroutine and never stops the earlier one. IEShowToast probably opens the panel, waits for the given time, then closes it. With several coroutines alive at once, the first one to finish closes the panel, even if a newer message was put up after it. So a second toast can vanish almost at once. I will keep a Coroutine field and have the two-argument ShowToast stop the previous run before starting a new one. The other two overloads will forward to it with 3.0f, so there is one place that starts the timer.

I prefer this to StopAllCoroutines because the class might run other coroutines that should not be cut off. Calling StopCoroutine on a coroutine that has already finished is harmless, so a stale reference only costs a no-op. NotificationController has the same bug in both ShowNotify overloads and needs the same guard. A test should show a toast, show another before the first time runs out, and check that the panel stays open for the full time of the second toast.